A column collection that wraps an existing node only half works. Its column count and the columns it returns are taken from the whole document whenever a document is loaded, not from the wrapped element. Columns handed out from a wrapped node come with no document, so they cannot be edited. Count and lookup should stay within the wrapped element, and every returned Column should carry its owning document.

Right now the count method and the indexed getter choose their scope by checking whether m_xmlDoc and its DocumentElement are non-null. When a document exists they call GetElementsByTagName(TAG_COLUMN) on the root, so a collection that wraps a single element still counts and indexes every Column in the file. The node-based Create only sets m_xmlObj and never sets m_xmlDoc. So for a wrapped node the else branch builds the Column with the parameterless constructor, and that Column has no document to create new content in. The branching is inverted. Whether this object owns an element is the real question, so I'll branch on m_xmlObj being null and use the root only when it is. I'll also have Create(XmlNode) keep cysatorColumn.OwnerDocument so both branches can pass m_xmlDoc to new Column(...). The estimate and resource wrappers are getting the same OwnerDocument fix.

One edge case stays open. GetElementsByTagName still matches descendants at any depth under the wrapped element, so nested Column elements would still be counted. I'm leaving that alone here. A test should wrap one element in a document that has Columns elsewhere, then check that the count and Item(nIdx) see only that element's columns and that the returned Column can create new elements in its document.